In PurchaseGameWindow, the static Open method names its parameter `_gameType`, the same underscore style used for the instance field `_gameType`. That makes the assignment inside Open read like a field assigned to itself. The parameter should follow normal parameter naming so the code reads clearly, with no change in behaviour.

Open takes a game name and a GameType. It looks up the GameInfo through GamesSystem.GamesConfig, gets a window, and copies the name, info and type into the window's private fields. The type parameter is called `_gameType`, so the copy reads `window._gameType = _gameType`. That looks like a self-assignment or a field shadowing problem. It works only because the field is reached through `window` while the bare name binds to the parameter. `gameName` beside it already uses the plain style, so the type parameter is the one outlier.

I rename the parameter to `gameType` and change its single use in the assignment. Nothing else changes. C# call sites pass the argument by position, so they stay valid unless some caller uses a named argument, which I should search for. This belongs with the other readability renames I am making across the UI scripts. There is no logic change to test. Compiling and confirming the window still gets the type it was given is enough.